Each game test class keeps its own copy of the steps that log a guest into the city. The activity tests' copy also fails to dispose the game when the login times out. A failed login should release its servers' ports, and every class should reach the city the same way.

In the activity tests, `City` builds a `GameRun` from the optional script. It waits for the "Server 1" label, closes the notice, and clicks the guest button. It then waits for the Hero avatar name. Unlike the similar helpers in the bag/shop, lord and war tests, it has no catch that disposes the game. If a wait throws, that `GameRun` is never disposed. The bag/shop and lord helpers note that disposing frees the servers' ports for the tests that follow, so a failed login here could probably break later tests in the "Game" collection.

I'll drop the private copy. `SignIn` will call the shared `TaskTests.ToCity(script)`, and the other classes will switch to it too. One helper can't drift out of step again, which beats patching a try/catch into each copy. I still need to check that `ToCity` disposes on failure, and that it takes a null script as the default. `WaitForLog` and the activity tests' other helpers don't change. A test should pin down that the month sign-in still reaches Day 30 through the shared login.